The session factory no longer builds because the SQL session constructor's parameters now carry Polish names (`tylkoOdczyt`, `baza`) in line with the rest of the codebase. The analysis and write sessions should be created with the same meaning as before, and the code should compile again.

The factory creates `GtSqlSession` instances with named arguments. `DlaAnalizy` builds a read-only session with no undo script, passing `readOnly: true` and `bazaFirmowa: Ustawienia.Baza`. The write path builds a session with `readOnly: false` and the supplied undo script. The constructor's parameters are now named `tylkoOdczyt` and `baza`, so these named arguments no longer resolve. The Polish naming matches the surrounding core code, for example `SymulacjaTylko` and `zatwierdzone`.

I keep the named-argument style rather than switching to positional arguments. That way the boolean stays readable and a parameter reordering cannot silently swap meanings. The values stay the same: analysis uses `Ustawienia.Analiza` in read-only mode, and writes use `Ustawienia.Zapis` with the undo script. The guard that throws when no write connection is configured does not change. Other call sites of the constructor probably need the same rename, and I should search for them. A test should check that `DlaAnalizy` returns a read-only session without undo, and that the write session carries the given undo script.